The gift screen checks a gift's favourite entries against the old nested favourite-type values, which no longer match how gift favourites are now typed. A gift an idol likes should still be recognised for that idol, and a gift she dislikes should not be.

Today GiftMain treats a favData entry as a "liked" match only when its type equals FAV_TYPE.CHARACTER or FAV_TYPE.DETAIL_CHARA. That happens in two places. The first is the lookup that sets favCharaID for m_CharaID when sendCharaIDs contains that character. The second is the loop that increments num and then checks sendCharaIDs. Favourite kinds are now expressed through GiftData.GiftItem.FAVTYPE, which has a _BAD value. So the old comparisons have to move to the new enum. They must also keep any negative entry from being counted as a favourite.

I'll test for a type greater than FAVTYPE._BAD instead of listing each positive kind. That way a new liked kind placed after _BAD is counted without touching this file again. The catch is that it depends on the enum's order, so I need to confirm that every value up to and including _BAD is non-positive, and that nothing neutral sits after it. The charaID and sendCharaIDs conditions stay as they are. A test should give one gift both a liked entry and a _BAD entry for the same character. It should check that the liked entry sets favCharaID and raises num, and that the _BAD entry does neither.